On Mono, leaving a row of the profile grid in frmTimepro can run the row check again and again. When that check itself moves the current cell, it leads to repeated or recursive validation. The row should be checked once each time the user leaves it, without loops.

On .NET, dgvProfile_RowValidating calls ValidateRow and cancels the event when the row fails. Mono's DataGridView raises no RowValidating, so dgvProfile_RowLeave also calls ValidateRow as the user leaves the row. ValidateRow probably moves the current cell when it finds a problem, perhaps to put focus back on the bad cell. That move raises RowLeave again while the first call is still running, so the check re-enters itself. The user can get repeated messages, or the call can recurse without end.

I'll add a re-entrancy guard to the RowLeave handler: a Static Boolean set before the ValidateRow call and cleared after it, with an early exit when it is already set. A static local keeps the flag with the one handler that needs it and leaves the class untouched. If ValidateRow throws, the flag stays set and later checks are skipped. A Try/Finally would avoid that. It is worth checking whether ValidateRow can throw before relying on the plain reset. A test on Mono should confirm that leaving an invalid row runs the check once and that it runs again on the next leave.